The moveSTUFF method declares a local flag called `enabled`, which hides the component's own inherited `enabled` property and makes the method confusing to read and risky to edit. The local should stop hiding that property, and the movement behaviour must stay exactly the same.

Right now moveSTUFF sets a local bool to true and compares moveX, then moveY, then moveZ against it. The first axis that matches starts an iTween.MoveBy on that axis only, using movedistance and timetomove, in local space with linear easing. Because the class is a MonoBehaviour, calling the local `enabled` hides the inherited Behaviour property. Anyone who later writes `enabled` in this method to check or toggle the component would quietly get the local flag instead. Renaming the local to `on` fixes that, and nothing else needs to change, since the name only exists inside this method.

I considered dropping the flag and testing the axis fields directly. That would be cleaner, but it changes the method's shape, and a rename alone keeps the logic identical. A test should confirm that the x-over-y-over-z priority still holds and that, when no axis is set, no tween starts.